In the Park asset-management components, the CheckAllRequired and CheckChildrenInDatabase overrides declare a Result local that is set to Success and never used. This adds compiler warnings and noise, and it suggests child checks that do not exist. Clean it up without changing any validation behaviour.

In this class, both CheckAllRequired and CheckChildrenInDatabase set oResult to Result.Success and then assign oResult from the matching base call. They also declare oResultChild, which is set to Result.Success and never read. The compiler likely flags it as an unused or assigned-but-never-used variable. A reader could also take it to mean some child validation was planned or dropped. The fix is to delete that one declaration in each method. I am not adding real child checks. The class has none to make here, and inventing some would change behaviour. The return value stays the base result, so nothing callers see changes.

The same pattern turns up across the Park namespace under other names, such as _temp, oIndividualErrors, rsltLocalized and success. Those should be cleaned in the same pass. Where a variable is actually used, as with the ComponentType check, I will rename it rather than remove it. No new test is really needed. The existing validation tests should still pass unchanged, and a warning-free build confirms the result.